Right-clicking a link in the Netcon diagram brings up a menu that says too little and offers actions that cannot work. Bends and sections share one generic menu. It does not say which link was clicked, show the link's control type, or tick the user arrows (left, ahead, right) the link has. Deleting or straightening is offered even on a link with only one section. A bend needs its own menu with Delete Bend, available only for a bend between two sections. This should match how arm and crossing menus already behave.

Today `OnBendMouseUp` passes the bend straight to `ShowContextMenu`. That routine only puts the element in `ctxLinkSegment.Tag` and queues that menu, so the handlers work out the link from whichever element they get. Nothing on the menu is refreshed before it opens. The add-copy, split and delete items keep fixed text, the control-type items and the three user-movement items show no current state, and delete/straighten are always enabled. The root cause is that one static menu serves two kinds of element and is never prepared for the link under the mouse.

I'll split the two paths. The bend handler will use the form's link-node menu. It puts the bend in that menu's Tag, so Delete Bend takes the bend from there. Delete Bend is enabled only when the bend has both a `StartSegment` and an `EndSegment`, which rules out the end bends, as crossing bends already do. `ShowContextMenu` then only ever gets a segment, so I can cast to `NetconLineSegment`. It will put `link.ID` into the three item texts, refresh the control-type items from `link.xDataNodeItemLink`, and tick the movement items from `Netcon.LeftUserMovement`, `AheadUserMovement` and `RightUserMovement`. A section is the link's only one when its `StartBend` has no `StartSegment` and its `EndBend` has no `EndSegment`. In that case both delete-section and straighten are disabled, as for arm and crossing sections. I'd rather enable things when the menu is prepared than check and refuse in the handlers, because the user sees up front what is possible.

I still need to check that every other caller of `ShowContextMenu` passes a segment, or the cast fails. I also need to check that the bend-menu handlers read the bend from the Tag, and that the form exposes a routine that refreshes the link control items. A test like the traffic-stream menu test should right-click a section and assert the link ID in the item texts, the ticked control type and arrows, and that delete/straighten are disabled on a one-section link. It should also check that Delete Bend is disabled on an end bend and enabled on a middle one.